When a Word document sits next to a PDF of the same name, the site build is supposed to leave that PDF alone and log that it is not converting. In practice the existing PDF can be replaced by a freshly converted one, so a hand-made PDF is lost. The conversion tests also check only that the first-page thumbnail of a PDF exists, not that it looks right. We want the existing PDF to survive a build, and we want the tests to fail if either that or an upright first-page thumbnail stops holding.

The conversion path has a branch that skips converting a document to PDF when the PDF already exists. That check calls File.Exists on pdf.pdfFileNameOnly, which is a bare file name. It is resolved against the process's current directory rather than the document's folder, so it probably never finds the sibling PDF, and LibreOffice overwrites it. The fix is to join the name onto parent before checking. I prefer that to switching to pdf.pdfPath, because it keeps the branch's meaning and its log message exactly as they are. The same bare name is passed to entry.IsStale for the "pdftohtml-all" record, so that should take pdf.pdfPath too.

To pin this down, the fixture gets a second document when LibreOffice is available. It writes memo.docx, then writes memo.pdf with the distinctive text "Memo as sent" before the build runs. The docx test already returns early when LibreOffice is missing, and the memo files live in the same guarded branch, so machines without it are unaffected. After the build, memo.pdf must still contain "Memo as sent". If the document had been converted, the PDF would instead hold "A memo". Reading the PDF as text is probably enough, assuming MakePdf writes its text in readable form; that helper still needs a look.

For the thumbnail, checking that the file exists tells us nothing about its orientation. I load book.pdf-1.html - foldersweb.jpg as 8-bit greyscale and count pixels whose value is under 100. The first page's heading, "Chapter one", should put dark pixels inside the box from (0,0) to (100,40). Nothing dark should appear from x = 110 to the right edge, over the full height. A page turned sideways or upside down would put its text elsewhere, and one of the two assertions would fail. This relies on the heading being short and on the page holding no other dark marks to the right. The gap between 100 and 110 leaves room for anti-aliasing at the heading's edge.

Whatever keeps the rendered page upright lives in the conversion code and still needs checking against this test. While I am there, I will dispose the Spire PdfDocument that is opened only to count pages, so the file is not held open.